After a control point is moved, whether by a click on the photo or in the magnifier, the confirm button is turned yellow as a cue. Each click path sets that cue separately. It should follow from the recalibration itself, so every way of moving a point behaves the same.

Today two click handlers follow Ricalibra the same way. The handler on picFoto draws the zoom and calls Ricalibra with the point scaled from control to image coordinates. The handler on picStones maps the magnifier click back through UltimoZoom and Zoom, then calls Ricalibra. Both then set cmdConferma.BackColor to Color.Yellow themselves. This duplication means any other caller of Ricalibra, or a future one, can move a point without the button getting its cue.

I want to drop the two assignments and let the cue come from the recalibration step, probably inside Ricalibra or something it calls. I still need to check that this is where the colour gets set, or the button loses its cue altogether. The coordinate scaling and the DisegnaZoom calls stay as they are. A test should click on both picFoto and picStones with an image loaded, then check that cmdConferma is yellow after each click.